The spreader tests against the simulator look up accounts by short keys such as "A1001" and "A1002". Accounts in the simulator's account collection now appear to be keyed by a GUID-style identifier. As a result, the login helper's wait for a complete account and the spread fill tests no longer find their accounts. The tests should address accounts by the key the simulator actually uses, so that they exercise spread trading again instead of stalling or failing on a missing account.

The shared test helper creates a `Host` against `APIServerType.Simulator` and waits for `LoginSuccess`. It then waits until `host.AccountData.Accounts["A1001"]` is non-null and `Complete`. Two tests also index `Accounts` directly: one with "A1001" to buy a spread and check leg positions, and one with "A1002" to check buys and sells on the ES position. If the collection is now keyed by GUID strings, these lookups probably return null. The helper's wait then times out with "account not complete", and the other test's wait on `account.Complete` would probably hit a null account.

The simplest fix is to use the keys the simulator now assigns. These look like zero-padded GUIDs ending in the old numbers: "00000000-0000-0000-0000-000000001001" and "...001002". I could look the accounts up by name or display ID instead, but I would first have to check that `Account` exposes such a property. Direct keyed lookup is also what the tests already do, so I keep that pattern and change only the literal keys. Pulling them into a shared constant would reduce repetition, but four call sites in one file do not really need it.

Nothing else in the file depends on the old key strings, as far as these lookups go. I should still check whether any other test files index accounts as "A1001". I should also confirm that the simulator really seeds both 1001 and 1002 under these GUIDs. After the change, the tests should again pin down that buying one spread at the offer fills one ES long and one NQ short. They should also confirm that the spread position appears on the correct account.